The block-location attribute tag and its "location not yet set" placeholder are typed as raw strings in more than one place, and user-facing messages are repeated across services and forms. I want each of these defined once, so a rename or wording change cannot leave copies out of sync.

Today the ResetBlockLocation command, UpdateBlockAttributesByPolyline, takes default parameters of "IXREZABLOCKLOCATION" for the tag and "location not yet set" for the value. The code that reads block locations matches against the same tag and falls back to the same placeholder, again as separate literals. If one side is edited and the other is not, the reset would write a tag or value the reader no longer recognizes.

I will move these values into a shared constants namespace and reference them from both places. C# optional parameters need compile-time constants, so these must be const fields, not static readonly, or the signature will not compile. The MessageBox prompts for sign-in, load errors and "select a row first" get the same treatment in the other services and forms. The command's behaviour and defaults stay the same. A test should assert that a reset block reads back as the unset placeholder under the shared tag.